Generating the ConsigNet integration files fails when any employee record has no unit (Unidade) filled in. The export stops with an error, so neither the employee file with proventos and descontos nor the discount file named LAYOUT_ plus year, "F" and month can be produced for that period. Records with an empty unit should still be exported, with the unit field written as zeros like any short value, so the whole file can be generated and sent without first cleaning up the source data.

Both export loops build each fixed-width line starting with the unit. They take Convert.ToString(item.Unidade) and pad it to two characters with "0". Unidade is probably a String. When it is Nothing, Convert.ToString hands back Nothing instead of an empty string, and calling PadLeft on that throws a NullReferenceException. One missing unit aborts the whole file. The other fields go through Texto, Data and Numero, or through Matricula and CodigoEvento, which presumably are always filled, so the unit looks like the weak spot here.

I'll switch to VB string concatenation, item.Unidade & "". The & operator treats Nothing as an empty string, so the result is never Nothing, and PadLeft then yields "00". An If(item.Unidade, "") would also work, but concatenation stays short and still behaves if the type is Object or something non-string. I'm leaving Matricula and CodigoEvento untouched, though whether they can be null still needs a look. Both loops have the same expression, so both need the same fix: the employee layout that uses VerificaVencimento and VerificaDesconto, and the discount layout that uses VerificaDescontoCalculo.

A test should build a record with Unidade as Nothing and check that the line starts with "00" followed by the 12-digit matricula, for both layouts. It should also check that a unit like "5" still gives "05". Units longer than two characters are not truncated by PadLeft, and that behaviour stays as it is now.